The rebate form's combobox-loading code, which calls sp_loadcombobox_rebate with type 12 and the selected transaction code, probably no longer compiles. Its parameter table and result string reuse local names that are already declared earlier in the same method. The project must build again, and the lookup must send the same parameters and read the result exactly as before.

Right now this block builds a parameter table named dt with @type 12, @code from txt_MaGDdaChon.Text, an empty @name and the logged-in user. It serialises the table, sends it through WCF_AIO_ToDataSet, keeps the reply in p_RetStr, and deserialises that reply into the DataSet rs. The block sits below an earlier nested section of the same method. That section probably already declares dt and p_RetStr, so C# rejects the second declarations as a name clash in an enclosing scope. Other files are being updated to the current service client at the same time, so getting this form to build is part of that work.

I could wrap the block in its own braces, or assign to the earlier variables, but both make it harder to see which result belongs to which call. Renaming to dt1 and p_RetStr1 is the smallest fix and keeps the two calls separate. rs has to read from p_RetStr1. A check should confirm the project compiles, and that the combobox lookup still sends the same four parameters and fills from the same tables.